Clicking the open-document button on an object summary whose object type code is 1819 fails when that object has no referenced files. The handler indexes into an empty or missing file list. Instead, the click should quietly do nothing when there is no file to open.

Right now BtnOpenDocument_Click casts DataContext to ObjectSummary_VM. When vm.sw.Obj.C is 1819, it passes vm.sw.RefFiles[0], wrapped in an AttachmentFileObject_FromExternal, to OpenFileButCheckIfItExistAndPromptUser. If RefFiles is null, that throws a null reference. If it is empty, the indexer throws an out-of-range exception. Because this is an async void event handler, either exception is rethrown on the dispatcher and probably brings down the app or its dispatcher. I will add an early return for the 1819 case when RefFiles is null or has no items. Checking with LINQ's Any() needs System.Linq imported.

I want a guard clause rather than folding the check into the existing if. If I folded it in, an 1819 object with no files would drop into the non-1819 branch, which is the wrong behaviour. Returning silently matches the goal of doing nothing when there is nothing to open. The branch for other type codes stays as it is. A test should cover type 1819 with a null list, with an empty list, and with one file, and confirm that only the last one reaches the open call.